Several game test classes each carry their own private copy of the same helper. It repeats a command about once a second until a given scene is loaded. One copy also accepts several scenes and succeeds when any of them loads. Because the copies are duplicated, they can drift apart, and a fix to one does not reach the others. The battle-playing helpers in the quest-to-battle tests are also private, so other test classes cannot reuse them. I want one shared retry-tap that every test class uses, and those battle helpers made available to the rest of the test assembly.

Today three of the test classes have a private `tap(host.Host h, string command, string scene)`. It starts with `next = DateTime.MinValue`, so the first command goes out at once. Inside `GameRun.until` it sends the command again whenever `DateTime.UtcNow > next` and sets `next` one second ahead. It stops when `SceneLoader.names()` contains the wanted scene. One class has a variant that takes `params string[] scenes` and stops when any of them is present. It needs that for the start button, which can lead to either "adventure" or "battle2main". The comment on two of the copies explains the loop: a button is dead while its scene comes in, so a single press can be lost.

The problem is plain duplication. There are four copies of a helper whose timing matters, and they already differ in signature. I want one version on `GameRun`, next to `until`, `press` and `reach`, which these tests already share. It should take `params string[] scenes`. The single-scene calls still compile against that, and the editor test's two-scene call keeps its "any of these" meaning. I considered keeping two overloads, one for a single scene and one for many. A single params form covers both with the same loop, so the overloads would only add surface.

The behaviour has to stay exactly the same: an immediate first send, resends at one-second intervals, and the condition checked on each `until` poll. The overall deadline is whatever `GameRun.until` applies by default, as before. With the variadic form, an empty scene list would make the any-check false and the loop would just run until the timeout. No caller does that, so I won't add special handling. Repeated presses can land after the scene has started loading but before `names()` reports it. That risk is the same as today and is not something I am changing.

Every call site becomes `GameRun.tap(...)` with the same arguments, wrapped in `Assert.True` as before. That includes the map, pin, quest-list, skip-button, raid, event-list and side-story paths across the classes. I also need to check the using directives. Once the local helpers are gone, `DateTime` or `System.Linq` may become unused in some files. They are probably still needed for other code, such as `FirstOrDefault`, so I'll leave them unless the compiler says otherwise.

In the quest-to-battle class I am also raising `stateOf`, `chain`, `touch` and `fight` from private to internal. These are the pieces that read the battle's `status_` by reflection, find the longest chain of linked panels, turn panel centres into host touches using BattleMain's +249/−359 offsets, and play turns until a condition holds. Another test class will probably want to drive a battle the same way. Internal keeps them inside the test assembly without making them public API, and it is better than copying them, which is the same mistake I'm removing with `tap`. `toBattle` stays private for now.

To verify this, the existing flows should pass unchanged: the quest start up to `battle2main`, the raid BP selection, the event and side-story starts, and the editor's start, which settles on either "adventure" or "battle2main". The two-scene case is the one that actually exercises the params behaviour. If it still reaches the story or the battle, I know the shared helper matches the old variadic copy.